The dashboard tests no longer describe how the endpoints behave. Some endpoints answer with PascalCase property names and the V8 ones with camelCase, but the tests read JSON with exact-case lookups. The end-to-end test saves the layout from the same session that just opened the screen as a client, and saving a layout should only be allowed from a designer's session. The report-storage test only checks that two names are present, not that the list is exactly right. The tests should pass whatever the property casing is, save the layout as a designer, and check the full, normalized report list.

The end-to-end test opens the dashboard screen and then reads the answers of LoadModelV8 and SliceV8 with chains of JsonElement.GetProperty calls. GetProperty matches names exactly, so each lookup depends on how the endpoint serializes. The helper Json only checks for 200 and parses the body. It does not smooth over casing. Some actions return Ok(), which answers in PascalCase, and the V8 JsonResults answer in camelCase. A lookup for "dataSources" or "layout" therefore only works while every endpoint happens to use camelCase. Moving one action between Ok() and a JsonResult breaks the test even though the data is right.

I could pin every endpoint to one serializer setting, but this test is about the dashboard's data, not its wire casing. I will add a small extension, P, that enumerates the object's properties and returns the first one whose name matches ignoring case. Every GetProperty in the test then goes through it. I will also put a summary comment on Json explaining why names are read without case. Matching with First throws if the property is missing, much as GetProperty does, so a truly absent field still fails loudly. The one edge is an object that has two names differing only by case. That should not happen in these payloads, and First would just take the earlier one.

The second problem is the layout save. Opening the screen through the client session puts that context in client mode. Saving a layout is a designer operation, so posting SaveLayoutV8 on the same client should not succeed. The test currently relies on it succeeding. Rather than loosen the check, I will build a separate session with Session, passing login "ana", lempresa as Empresa, the same modulo, and "adm" set to "sim". The save goes through that designer client. The reload through LoadModelV8 stays on the original client, and the check still expects grid1's h to be 30. That proves a designer's save is what the client then sees. I will add a comment saying why a second context exists. It still needs a look that Session with those keys really yields a designer context under the changed authorization code.

The third piece is the report storage test. It saves "vendas" and then only asserts that "vendas" and "Report1" are somewhere in GetUrls().Keys. That tolerates stray entries and was written against "Report1" with a capital R. The storage probably normalizes names to lowercase now, so I will assert the exact sorted key list equals "report1" and "vendas". That pins both the normalization and the absence of extra reports. The later checks stay as they are: reading "vendas" back through GetData, the display-name round trip through a copied .repx, and the UnauthorizedAccessException for "../fora".

Nothing else in the file needs the new helper. The permission test at the bottom reads an ini dictionary, not JSON. The helper goes in its own internal static class after the test class so the extension method resolves without touching AppFactory.

What the tests should pin down afterwards is this. The model's first data source connection is "vendasdb". grid1 and card1 have widths 8 and 4. The grid slice gives 30 for Norte and 5 for Sul. The card slice totals 70. A layout saved by a designer is what LoadModelV8 returns to the client. The report list is exactly the two lowercase names. None of these should depend on the casing of property names.